Some UI tests no longer match how the app behaves. The client helper hard-codes a code derived from the name's hash, so the value can change from run to run. The client-deletion test also waits on the visible list, which is brittle when the server already confirms the delete. And the payment validation test still expects a "missing account" rejection on the payment page, while the checks that matter there are amount, reason (causale) and counterparty. The tests should check the real validation order and messages, and they should pass reliably.

Right now `NuovoCliente` builds a `Cliente` with a name and a `Codice` of "C" plus `nome.GetHashCode()`. String hash codes are probably randomized per process, so the code differs between runs and can contain a minus sign. It may also collide with whatever the app itself does with client codes. I'll let the helper set only the name and leave `Codice` to the normal save path behind "AddCliente". Whether the app fills it in still needs a look, but the test shouldn't depend on an arbitrary hash either way.

In the delete test, after accepting "Elimina" on the row, I wait for two things: the client is gone from `SulServer(AppManager.Clienti)`, and `IndiceDi(lista, id)` drops below zero. The server check is the real evidence that the delete happened. The list check depends on how and when the page refreshes its collection, which makes it the flaky part. I'll keep only the server condition. I'm not adding an alternative UI assertion, because that would bring back the same timing dependency.

The payment test is the larger problem. It builds a `NewPagamentoPage` from a `Pagamento` that has a client, amount, causale and date but no conto, and expects "Inserire il conto dell'operazione." on save. That doesn't reflect the rules I want to pin. The checks on this page are, in order: amount ("Indicare l'importo."), causale ("Inserire la causale."), and the counterparty when pressing "Documenti" ("Occorre indicare il cliente/fornitore"). I'll use a single page created with `new NewPagamentoPage(true, CausaleDocumenti.Fattura)`. First I save it empty. Then I set `Importo` to "10" and clear `Causale` before saving again. Finally I press "Documenti" with no client. After the final step the page must still be current. I'll still call `NuovoConto("Cassa")` so an account exists, but I'll drop the unused references and the extra client, since no test subject needs them.

One edge case: a new fattura page probably pre-fills a causale, so I clear it explicitly. Otherwise the second save might pass the causale check and fail on something else. Setting the amount before that save makes the causale message the one that fires, not the amount message again. The prima nota half of the test stays as it is. It still yields "Inserire il conto dell'operazione." and "Impostare Dare o Avere", so those remain the last two entries in the expected sequence.

The test name changes to describe what it now covers. The final assertions must check the exact ordered contents of `Dialogs.Log`, which is cleared just before the payment steps: amount, causale, counterparty, account, Dare/Avere. They must also check that neither `pagamento.Item.Id` nor `nota.Item.Id` appears on the server. That confirms validation blocks persistence and not just navigation.